In the expression component, the coloured expression text renders outside its clickable element. Clicking the expression text does nothing; the handler only fires on an empty spot. The expression text, whether it is cut off or shown in full, should sit inside the element that handles the expression click, and the "more" link should stay separate.

Right now the render method opens an element (the one whose element-opening call sits just above this hunk), adds the id, the onclick bound to OnExpressionClick and preventDefault, and then closes it straight away. Only after that does it add the coloured markup. So the markup lands as a sibling in the outer element, not as a child of the clickable one. That is why clicks on the text miss OnExpressionClick. For text over 200 characters of plain text, the content is cut with ViewUtil.IndexAfterClosingSpanForTextCount, falling back to 200 when it returns -1. Then a separate span with OnMoreClick follows.

I'll move the closing call so it comes after the content in both branches. In the long branch it goes after the truncated markup and before the "more" span opens. That way the "more" link stays outside and does not also trigger the expression click. In the else branch it needs braces to hold the content and the close. The final outer close stays as it is. The number of open and close calls stays balanced on both paths. A test should render text under and over the limit and check that the markup is a child of the onclick element, with the "more" span outside it.